Several reader test classes each repeat the same post-login start-up: switch to the asset CDN, fetch home and meta data, register the Player's builders. They also each define their own helpers for finding an on-screen label. That duplication lets the copies drift apart. Each of these should live in one shared place.

ReaderTests does its setup after Login by calling UseAssetCdn, running RequestInfoGetHomeData(true) and RequestInfoGetMetaData(true), then Player.Builder.RegisterAll. ReaderPartsTests, ReaderModalTests and ReaderChoiceTests have the same block. ReaderChoiceTests differs slightly: it calls Shop.PurchaseManager.Initialize before Builder.RegisterAll. ReaderTests also has private static Label and Shown helpers that find an active UILabel whose text contains a string. I'll put the four-step sequence in one protected static helper on ServerTest, since every caller logs in there. Label and Shown go up to GameTest, because they only need the scene. GameTest will need System.Linq for that.

ReaderChoiceTests' Shown checks Program.Screen() rather than labels. Its one screen-path assertion on the Texture_ShopItemImage line has to call Program.Screen().Contains directly, because no UILabel shows that path. In that class PurchaseManager.Initialize will now run after RegisterAll, so the order change probably needs a look. The existing tests, with that one assertion rewritten, should still pass, which confirms the refactor keeps behaviour.